Under Mono, opening a product factor, or finishing with one by saving or dropping it, marks the record as modified even though the user changed nothing. The price boxes write their displayed values back into the rows. Freshly loaded or just-saved data should stay clean, so the form does not wrongly report unsaved changes.

Right now the load handler fills spProductFactorDerives_Select and the other tables, resets bsFactor, bsFactorDetails and bsFactorDerives to position 0 with ResetBindings, then calls FillCostshared. Under Mono, the price boxes (the Price property and its OnPropertyChanged) push their formatted values back through the binding. The dataset rows then carry pending changes straight after a refill, and probably anything that checks HasChanges or row state sees edits that never happened. The cleanest fix is to accept those spurious writes once binding has settled, right after FillCostshared. I stop bsFactor from raising list-changed events around dsProductFactor1.AcceptChanges(), so the reset does not kick off a second round of binding writes. I would rather do that than hunt down each price box's write-back.

The same write-back happens when the navigator leaves edit mode. So the other handler, where tbFactorNo gets focus, does the same AcceptChanges when obneniaNavigator1.Editable is false, meaning after a save or a drop. Whether ColumnChanging and RowDeleting handlers react to these writes still needs a look. A test should load a factor and assert that no row is Modified, then save and check the same, and check that real edits are still detected.